Reading the IOWarrior driver version through the managed wrapper is unreliable. The call can crash the process or return garbage, because the driver hands back a pointer to its own static text, which the current marshalling treats as memory it may free. Serial numbers may also come back mangled, since the driver writes wide characters. Both values should read correctly and without corrupting memory.

The version delegate, IowKitVersionDelegate, is declared today as returning string. With that declaration the marshaller copies the native char pointer and then frees it with CoTaskMemFree, as if it owned it. The driver returns a pointer into its own static storage, so that free is wrong and can corrupt the heap or crash. I am declaring the return as IntPtr and copying the text in the wrapper method with Marshal.PtrToStringAnsi. That copies the text and leaves the native buffer alone. A comment on the delegate will record why it is never freed. I am not using a MarshalAs attribute on the string return, because every string return option still frees the pointer. A null pointer from the driver would come back as null from PtrToStringAnsi rather than "". Callers should probably be checked for that case.

The serial number call has a separate problem. The driver fills the buffer with wide characters, but a plain StringBuilder parameter is marshalled according to the delegate's default charset, which is likely ANSI. Adding MarshalAs(UnmanagedType.LPWStr) makes the marshaller treat the buffer as UTF-16. Callers still need to pass a StringBuilder with enough capacity, and those call sites should be checked. A test against a real device should confirm that the version reads correctly when called repeatedly without crashing, and that the serial number matches the one printed on the device.